On the contest screen, two star-rating problems need fixing. After a track is rated, giving the same number of stars to a different track sends nothing, so the second vote is silently lost. Also, the random shuffle that fills the contest list can never bring the last received track forward, and when every received track is already one of the recorded ones, the screen hangs in an endless retry. Each track should get its own rating, every received track should have a chance to appear, and the shuffle must never lock up.

Today, while a star button stays ACTIVE, the update loop sets ratedserver to the button index plus one. It calls RatedOK only when that value differs from ratedserverAnterior. The guard exists because the button is polled every frame, but it keys only on the rating number. If I rate one track three stars and then another track three stars, the second rating is never sent. I'll also remember the TrackAtualID the last rating went to and send whenever either the rating or the track changes. That still blocks resends across frames for the same track and star, but a new track always gets its vote. The other ratings screen, PistasPlayers, needs the same pairing. That fix only works if TrackAtualID really points at the visible track, so its assignments there are also being corrected.

The shuffle calls UnityEngine.Random.Range(0, pistasAvailable - 1). The integer overload excludes its maximum, so the last received track can never be picked. The fix is to use pistasAvailable as the bound. The do-loop then retries any pick whose TrackID is in idInserted. If no received track has an unrecorded ID, nothing can ever satisfy it and the loop spins forever.

Rather than cap the retries, I check once before shuffling whether any of the first pistasAvailable tracks has an ID missing from idInserted, and return early if none does. That single check is enough because swaps only reorder entries within the list, so a qualifying track stays available to later picks.

Tests should cover several things: rating two different tracks with the same star sends two rate_track calls with their own IDs, holding the same star sends only once, and a list with no unrecorded IDs returns instead of hanging.